When the proxy settings hold a port that is not a number, such as the "port" placeholder text or a typo, login with the proxy enabled and the proxy "Test" button both crash with a parse exception. Neither shows a helpful message. A bad port should be handled the same way as a missing or unreachable proxy: the user sees the existing "check proxy settings" message and can fix the value. Nothing else about how the proxy is used should change.

Two places pass the proxy port straight to Int32.Parse. The first is the login path, when proxy.Status is set to anything other than "0". The second is ProxyTest_OnClick. The test handler only guards against an empty server or empty port, so a non-empty, non-numeric value such as the "port" placeholder gets through to Int32.Parse and throws a FormatException. In an async void handler that probably takes the app down or surfaces as an unhandled exception instead of a MessageBox. The login path has no guard at all.

I want to parse once with Int32.TryParse and branch on the result rather than wrap the calls in try/catch. Doing so keeps the existing error dialogs as the single way failures show up.

In the login path I'll fold the parse into the connection result: a failed parse short-circuits the &&, soketConnect becomes false, and the "UnableToServer … CheckProxySetting" message appears exactly as it does for an unreachable proxy. In the test handler, TryParse replaces the IsNullOrEmpty check on Port. It still rejects empty and null values and now also rejects non-numeric ones, showing the existing "CheckProxySetting" message. The parsed port then goes into the SoketConnect lambda, so nothing is parsed twice.

TryParse accepts negative numbers and values above 65535. Those are left for SoketConnect to fail on, which the login path already reports as unreachable. Whether the test handler copes with them the same way still needs a look.

A test should cover the cases "port", "", null and "8080". The non-numeric ones should show the settings message without throwing, and "8080" should reach SoketConnect with 8080.